Transfer functions in the graphics state are held in a generic resource wrapper that has no tie to what they mean. Transfer functions should have their own type, alongside BlackGeneration and UndercolorRemoval. Comparing them should still treat two names as equal when their symbols match, and two function dictionaries as equal when they wrap the same object.

Right now the graphics state, the ext-gstate wrapper, ModelState and SignalModel all type the transfer function as ResourceWrapper. The renderer decides whether to write it by calling ResourceWrapper.IsSameResource in four places. Three compare the ext-gstate label or a state's label against st.TransferFunction, and one compares a.TransferFunction with b.TransferFunction. The other linked resources already have dedicated wrappers, so this one is the odd one out. I'll give it its own TransferFunction class in App.Pdf.Graphics. It holds either a FunctionDictionary or a NameWrapper and exposes GetValue and a static AreEqual, so call sites read by meaning rather than through a generic resource helper.

AreEqual has to keep the comparison these call sites rely on, whatever IsSameResource did, which I still need to confirm. Two nulls count as equal and one null as different. Names match by Value.Symbol across distinct wrapper instances, and anything else matches by reference to the wrapped object. Every ResourceWrapper use and its using directive have to move over, and the setter writes GetValue instead of GetResource. Tests should check that default-named transfer functions compare equal, that name versus dictionary compares unequal, and that the null cases behave as described.